The repository class in ConfigurationManager.Business has built up a lot of noise that makes it hard to read and review. It casts values to BaseUnit or BaseConfig when they already have that type, makes throwaway temporaries only to return them, wraps a single Guid in an anonymous object, and keeps a substring result that is never used. None of this changes behaviour, but it hides the real logic in long dispatch chains and deletion paths. I want this class cleaned up so it reads plainly, with behaviour exactly as it is today. Other ConfigurationManager files are getting the same tidy-up.

The repository keeps its data in dictionaries. m_lstConfig holds entries whose m_Config is already a BaseConfig, and m_lstChannel holds entries whose m_Unit is a BaseUnit. The code still casts those values to the type they already have. The config list getter appends `.Cast<BaseConfig>()` to a projection that already yields BaseConfig. The unit update dispatcher writes `((BaseUnit)originUnit.m_Unit).GetType()` in every else-if branch from Sensor onward, and the same cast wraps each `.Uuid` passed to DeleteAssignInfobyUID. The config dispatcher does the same with BaseConfig. The numbering helpers cast elements of ltFindObj and ltFindConfigObj back to their own element type. The FederationSiteInfo update casts OriginUnitInfo and ObjInfo to CommonLib.Channels.BaseConfig just to set Name and Description, which should already be reachable on those parameters. That is worth confirming against the parameter types before I drop the casts.

None of this is a bug. It is noise, and it makes the long if/else chain on the unit's runtime type hard to scan. The fix is to remove the identity casts and keep every `GetType() == typeof(...)` comparison exactly as it is. I am deliberately not rewriting the chain as a switch on type or pattern matching. `GetType() == typeof(X)` is an exact-type test, while `is X` would also match subclasses. Changing the form could quietly reroute a derived channel type to a different Update method. So I keep the comparisons and only trim the expressions around them. The casts to concrete types like Camera, Sensor, Relay and Epos on Obj stay, because they are real downcasts needed to reach Capability.

There are also temporaries that add nothing. GetMediaSeverInfo builds an empty List<ObjectList>, overwrites it with the query result, and returns it. GetSiteChildSite initializes ltSite to null, assigns GetUnitWithSubUnits, and returns it. The SystemInfo getter and GetPanoramaDevice each put a conditional into a local only to return it. Each of these becomes a direct return. The fallback objects, new SystemInfo() and new BaseUnit(CHANNEL_TYPE.DEVICE_NVR), are kept so callers still never get null.

In DeleteObjectList, the panorama-layout path wraps the layout's Uuid in an anonymous type with one field, nLayoutUID, then reads it back twice. A plain Guid local, layoutUid, says the same thing. The query that finds child layouts by ParentUuid and the final DeleteConfiguration call use it unchanged, so children are still deleted before the parent. In the numbering loop, strValue is assigned from `UnitObj.Name.Substring(Index)` and never read, because the parse calls Substring again. I remove the dead local. The try block keeps the same parse call, and the Length and IsNumeric guards stay as they are.

The edge cases are mostly about being sure the casts really are identities. If any of these collections or fields were typed more loosely, for example as object or BaseObj, removing the cast would either fail to compile or change which overload runs. I need to check the element types of m_lstConfig, m_lstChannel, ltFindObj and ltFindConfigObj, and the parameter types of the FederationSiteInfo updater. The compiler will catch a wrong assumption, so a clean build is the first check. The other files in this cleanup, including tree building, the model classes and the request handler, follow the same pattern and do not depend on anything here.

No behaviour should change, so tests need to pin down the existing behaviour. The unit dispatcher should still route each exact channel type to its Update method, and should call DeleteAssignInfobyUID when the DELETED capability bit is set. Deleting a panorama layout should still delete its child layouts and then itself. The SystemInfo and panorama-device getters should still return their fallback objects when nothing matches. GetSiteChildSite should still return exactly what GetUnitWithSubUnits returns.